When the pressure and temperature lie outside the steam table (for example 249 bar at 380 °C), pressing BERECHNEN shows the user nothing. The calculation quietly stops, and the fault only appears in the debug output. The user should get the same MDIALOG(0, 98) notice that already appears for missing operators or measured data, and the run should count as failed.

In P0101BerechnenVB, after the steam-table call, the code checks whether IF97_td still holds the sentinel 3.0000000608584343E+33. If it does, the code writes the IF97_Fehler text to the trace listener via DebugAusgabe and returns p straight away. That exit skips the rest of the function, including the common end where the other missing-input cases are reported. p is probably still 0 at that point, so the caller sees success and the results keep their unset 3.0E+33F values. The user gets no message.

I will keep the DebugAusgabe call. Then I set p = 1 and jump to ENDE, the label the function already uses for its other failure paths. ENDE probably raises MDIALOG(0, 98) there, though I still need to check that it reports once and does not touch the unset results in a way that breaks. This matches the documented contract that a return of 1 means an invalid, reported result, so I will also add the missing steam-table value to the summary comment. Showing a dialog directly at this spot would only duplicate the message handling. The test should drive Lastfall803 with 249 bar and 380 °C, press BERECHNEN, and then assert two things: exactly one message, equal to MDIALOG(0, 98), and bau.Berechnet still at 1.